The matrix print dialog (StampaMatricniDijalog) misbehaves in three ways. When no printer can be listed, as under Mono, where WMI is not implemented, the dialog fails while loading and never shows the saved destination. Reading the selected printer when the list is empty also throws there. And with "print to file" chosen, pressing Odustani (Cancel) deletes the existing output file just as OK does. The dialog should open with an empty printer list when printers can't be enumerated, should handle an empty list without errors, and should remove the old file only when the user confirms printing.

Today the Load path clears comboBoxStampac and fills it by enumerating ManagementClass("win32_printer"). Nothing guards that call. Under Mono it throws NotImplementedException, so Load aborts before the code that preselects the first entry and restores the saved choice ever runs. The user then sees a dialog that doesn't reflect what was remembered. Separately, both the code that sets lptport for the printer radio button and ZapamtiPodesavanje read the selection through GetItemText(SelectedItem). On .NET that returns an empty string for null, but Mono throws, so an empty list breaks both OK and saving.

For enumeration I'll wrap the whole WMI block in a try and swallow any exception, leaving the list empty. I considered probing for Mono explicitly, but a catch also covers other environments where WMI is missing or broken, and an empty list is already a state the rest of the code has to handle. Preselecting the first entry and reading the saved choice come after the block, so they still run. For the selection, the items are plain strings, so Convert.ToString(SelectedItem) gives the same text as GetItemText and yields "" for null on both runtimes. I'll use it in both places.

The closing handler deletes textBoxDatoteka's file whenever the close isn't cancelled and the file destination is selected. Its comment even says this happens on OK and on Odustani alike. That is wrong: cancelling should leave the previous output alone. I'll add a DialogResult == DialogResult.OK check to the condition and rewrite the comment to match. The rest of that branch stays as it is: it checks File.Exists and ignores a failed delete.

Tests should open the dialog with Show() so Load runs on a machine without WMI, and check that it comes up without throwing. They should also confirm that choosing the file destination, setting a path and the page range, and clicking OK gives LPTPort equal to the path and saves code 4 under "Stampa matricni dijalog - Vrsta". Reopening should restore the file choice with groupBoxDatoteka enabled, and switching to LPT2 should round-trip the same way. It is worth adding a case where Odustani leaves an existing file in place.